When a level star on the map has no on or off object assigned, it logs an error and destroys itself, but its start-up code keeps running that frame and still uses those missing objects. It should stop cleanly after reporting the misconfiguration. A nearby comment also names the wrong method as the one that marks the star as shown, and it should be corrected.

In MapLevelStar.Start, after base.Start(), the code checks whether m_On or m_Off is null. If so, it logs through Log.ErrorOut and calls Destroy(gameObject). Destroy is deferred, though, so execution falls through to the level-data lookup and whatever comes after it in this frame. That later code still touches m_On and m_Off, and a comment above the check already admits this. The fix is to return straight after Destroy. I prefer that to wrapping the rest of Start in an else, because it is smaller and matches the guard I'm adding to the sheep award's Start. Once the early exit is in, the warning comment is out of date and can go.

Separately, the comment near the return of m_TimeBetweenAwards says ShowStartingState marks the star as shown. In this method the call just before it is PlayStandardShowEffects, so the comment should name that. A test should probably boot a map that has a star missing m_On or m_Off. It should check that the error is logged and that Start throws nothing.